Both the charm tests and the console demo script need the list of charms the charm manager has spawned, and each builds it by hand from the manager's transform children. The test file keeps its own private helper for this, while the demo repeats the same enumeration inline. The same logic written twice will drift. The scene harness should offer one shared way to get the spawned charm objects, so that tests and the demo ask the scene for its charms instead of knowing how the manager stores them.

Right now CharmTests has a static helper, Charms(GameplayScene), that walks scene.charms.transform from index 0 to childCount and returns each child's gameObject as an array. The spawn-count test, the save/continue round-trip test and the restore test all go through it. The demo script does the same walk inline but keeps the Transform and reads its position. Both rely on the same fact, that spawned charms are the manager's direct children, and each encodes that fact separately.

I'll move that enumeration onto GameplayScene as a public SpawnedCharms() method, with a short doc comment saying these are the children the manager spawned. It belongs on the scene wrapper because it already exposes charms and the other parts of the scene. A helper kept in the test class couldn't be used by the demo, which would keep its own copy. The method returns a GameObject[] so that callers can index into it directly, as the tests do with [0] and [1], and can call SetActive on the results. The demo then reaches position through charm.transform.position, which gives the same values it printed before.

Behaviour must not change. The child order stays by index, and inactive children are still included, which matters because the round-trip test deactivates element 1 and compares activeSelf afterward. Each call builds a fresh array, so the tests that call it again after Scene.Unload on a new scene see the new scene's children. Removing the private helper means every call site in the test file has to switch over, or it won't compile. The existing tests already pin this behaviour down, so no new test is needed. They should pass unchanged.